The enemy scripts, enemy6 among them, write nearly every comparison as a negated opposite, such as "not (player x at most enemy x)" or "not (next at or after Time.time)". This makes the facing, ladder-climb, contact-attack and melee-hit rules slow to read and easy to misread when tuning enemies. The conditions should read directly, consistently across all the enemy scripts. Gameplay must not change: facing flips, ladder pushes, the upward-only pull, attack spacing and melee damage should behave exactly as now, including when the player and enemy are level.

In enemy6 the logic works but is phrased backwards. The ladder push fires when drabTest and drabOK hold, enemyLive is above zero, and the player is not at or below the enemy. Facing sets x scale to 1 when the player is not left of or level with the enemy, and to -1 when the player is not right of or level with it. The destination keeps the enemy's own y when the enemy is not at or below the player. The contact attack and the melee check fire when next or next2 is not at or after Time.time. The melee branches then depend on which side the player is on, paired with control.kierunek.

Nothing here is a behaviour bug. The cost is readability: each of these negations has to be flipped in your head to see that it means "player is higher", "player is to the right", "enemy is above", or "cooldown has expired". The comments already describe these rules in positive terms, so the code should match them. The fix is to write each condition as its strict opposite comparison. A negated at-most becomes greater-than, and a negated at-least becomes less-than.

I could pull the repeated side checks into small helpers, since every enemy script does the same player-left or player-right test. But that would add shared surface and touch structure across many classes. Plain direct comparisons keep each script self-contained and make the change easy to verify line by line. enemy3_2, enemy4_2, enemy5, enemy7 and probably the other enemy scripts carry identical patterns. They should get the same rewrite so the family stays uniform, and any enemy script I don't update now still needs a look.

The edge case that matters is equality. When the player and enemy share an x, both the old and new facing conditions are false, so facing stays unchanged, as the comment promises. When the player is level in y, the ladder push does not fire under either form. When next equals Time.time exactly, neither the old nor the new timer check passes, so the attack spacing of frameRate plus 0.5 and the melee spacing of frameRate are preserved. The one input where the two forms differ is NaN: a negated comparison is true for NaN and a direct one is false. Positions and Time.time should never be NaN, so this is probably irrelevant, but it is the only place where the forms are not identical.

A test should pin down behaviour at and around the boundaries. With the player slightly right, slightly left, and exactly level in x, it checks the resulting x scale. With the player above, below and level in y, it checks whether the 0.2 upward velocity is applied when drabTest and drabOK are set. With Time.time just before, equal to and just after next and next2, it checks whether the attack and melee branches run. For melee, it confirms that damage is 1, or 2 with control.mocStrength, only when the player's side matches control.kierunek as before.